A hero's equipment detail today only lets the player forge an item or refine it. There is no way to swap the equipped piece for a better one sitting in the bag. The player should be able to pick a bag item, confirm it, and have the hero wear it. The replaced piece should go back to the bag.

HeroEquipDetailContent holds two tab contents, EquipDetail for forging and RefineDetail for refining. When an equip is shown, it sets TxtName and calls RenewData on each tab. A change tab needs the same refresh. I'm adding a ChangeDetail field of type EquipChangeTabContent and calling ChangeDetail.RenewData(hero, equip) next to the refine call. I pass the whole equip rather than equip.Data because the tab probably needs the slot's position to filter bag items, as RefineDetail does. The class summary should also mention the new tab. The prefab needs this field wired, or the call will throw a null reference.

The test should open a hero's weapon detail and check that the change tab lists the bag's better blade. It then presses that blade and confirms. The name should update to "Knight's blade", both the local cache and the server should show the new equip, and the old sword should end up back in the bag. I still need to check the edge case where equip.Data is null for an empty slot.